Pressing the hardware back button crashes the app when the web view's current source is not a plain URL source, for example after the network drops and an error page is shown. Instead, back should offer the usual "Do you really want to exit?" prompt.

In the back-button handler, when wvWebSite.CanGoBack is true, the code hard-casts wvWebSite.Source to UrlWebViewSource and then inspects loc.Url for the parent-app home and login endings. If the source is some other WebViewSource, such as HTML content probably used for an offline or error page, the cast throws. The handler crashes instead of reacting to back. I'll switch to an `as` cast and treat a null result like the home and login cases. That routes it into the existing branch that posts the exit confirmation via Device.BeginInvokeOnMainThread.

I'm not trying to recover a URL from a non-URL source. When we're not on a real page, the exit prompt is the sensible fallback. The test should go to an inner link, answer "No" to the exit prompt, and switch the network off. Pressing back again should still show "Do you really want to exit?".